Several identifiers across the codebase are misspelled or poorly named. Examples are the asset-bundle loading flag spelled "Aseet" and parameters spelled "paramters". GameManager.Init also has a local variable that shadows the inherited gameObject property. These make the code harder to read and search, so I want them cleaned up without changing behaviour.

In GameManager.Init, the instantiated UIRoot prefab goes into a local named gameObject. That hides MonoBehaviour's own gameObject property for the rest of the method, which confuses readers and invites mistakes if someone later means the manager's own object. WaitForLoadAllAssetBundles polls AssetBundleManager.Instance.IsLoadAseetBundle, a misspelled public property. I'm renaming the local to uiRoot, which says what it holds. I'm also fixing the property to IsLoadAssetBundle in AssetBundleManager and at this call site together. A rename-only pass is simpler than adding an alias, and an alias would leave the typo in place.

The same sweep fixes paramters/paramter to parameters in the Init override chain: PopBase, BagPopBase, LockBase, LockClickBase and LockClickMBase. It also covers LockOpen and Failed, plus the local named a in Window_Start. Overrides bind by signature, not parameter name, so they stay intact. Callers that pass these arguments by name would break, though, and I still need to search the project for them and for other IsLoadAseetBundle uses. To confirm nothing changed, the project should compile and asset bundle loading should still finish before startup continues.